If a dialog or task overlay opens while the player is dragging the star, releasing the drag bails out early. The camera then stays locked, and the star's movement reset is never re-enabled. Ending a drag that really began should always restore camera following and movement, whatever UI opened in between.

Right now OnBeginDrag sets SmoothFollow.Ins.IsCanMove to false and calls OnResetMove(false), which holds the camera still while the star moves. OnEndDrag undoes this, but first it returns if UIMod<ModMenu>.Ins.IsOverlayMainDialog() is true or UIMod<ModTask>.Ins.Count is above zero. That guard probably exists to ignore drags while UI is up. But if a dialog appears mid-drag, the end-drag is skipped after the begin-drag already locked things, and the camera stays frozen.

I'll add an isDragging field that OnBeginDrag sets and OnEndDrag clears. The overlay check then only applies when no drag is active, so a drag that began always gets its cleanup, and a stray end with UI up still returns early. I'm keeping the guard rather than deleting it so that unpaired end events keep the old behavior. A test should open an overlay between begin and end, then check that IsCanMove is true again.